ActionFormView still carries leftovers of its XAML version: the XAML compilation attribute, a constructor that calls InitializeComponent, and a Show_Action_Details subscription whose target depends on the platform. Now that the page builds its layout in C#, these leftovers should go. The page should construct cleanly, without duplicate or conflicting members.

Today ActionFormView has [XamlCompilation(XamlCompilationOptions.Compile)] and a public constructor. That constructor calls InitializeComponent and then subscribes to "Show_Action_Details" from ActionFormViewModel, routing it to UpdateFormVisibility. The subscriber is the page itself on Android and Shell.Current on other platforms. The page now builds its rows in code, for example CreateLinkedDocumentTemplate. Sibling pages such as Actions, Dashboard and CommentFormView are getting the same cleanup, and CommentFormView now defines its own InitializeComponent. So the attribute and this hand-written constructor are redundant here and would probably clash with whatever now provides construction. I'm removing both, along with the RenveTec.Messages.Actions using, which nothing left in this file needs.

The risky part is the subscription. Whoever unsubscribes must pass the same object that subscribed: the page on Android, Shell.Current elsewhere. Wherever the constructor and InitializeComponent now live still needs a look. I need to confirm that the subscription moves there with the same target, or that the unsubscribe goes away with it. A test should check that the page constructs and that "Show_Action_Details" still toggles form visibility on both platform paths.